The Core library reaches its display strings and log categories through many separate holders. There is TheResCore, WelrevelLog, ResStrings, IDS, LOC, LogDef/LogMsgStrDef and IDStringsCore, and each file picks a different one. This makes strings hard to find, translate and audit, and it ties Core code to helper classes that are being retired. The goal is for every caption, label and assert category in Core to come from the single project resource class. Behaviour and the assert messages and codes themselves should stay as they are.

In this file, the AllDataRootNode constructor takes its display name from TheResCore.AllDataName. The add and delete helpers end with WelrevelAssert.Assert(false, ...). The add helpers pass "子フォルダの数が定数と不一致" and the delete helpers pass "内部データが不一致", and both use WelrevelLog.Category as the category. None of this is wrong on its own. The problem is that the same kind of lookup is spread across several unrelated holders throughout Core. Sibling files use ResStrings, IDS, LOC.DEBUG, LogDef.GetCaption with LogMsgStrDef, and IDStringsCore. Because of that, consolidating into one Resources class means going through every file, not just this one.

One option is to leave the old holders in place as thin forwarders. I'm choosing not to, because keeping them would preserve the very indirection I'm trying to remove. I'll point each call site at Resources directly: Resources.AllDataName for the node name and Resources.Category for the assert category. The Japanese message literals stay inline exactly as they are, as do the return values (addNode, deleteNode or null). Only the source of the name and category changes. Elsewhere I swap the IDString dictionary entries, the DEBUG category, the builder captions and BUILDER_MISSING, and the DTO error strings the same way. Using directives that are no longer needed, such as the Processor namespace in one file, come out too.

Resources therefore has to expose every member these call sites use, and each member needs the same type the old one had. The dictionary entries need IDString, and the assert overloads need whatever type Category and DEBUG had before. That still needs a check. The resource values also need checking against the old ones so the root node name and log categories don't change. A test should confirm that AllDataRootNode.Name equals the expected all-data caption. It should also confirm that the enum-to-text properties still resolve every key.